The list screens' search boxes (contacts, roles, states, products, service types, issues, licences, profiles and others) treat characters like %, * or [ as pattern syntax. A search containing them matches the wrong rows or raises an error instead of matching the typed text. Searches should match exactly what users type.

Each list builds a filter of the form "Column like '%{0}%'" from trimmed textbox input. Going by the comments, it probably feeds a DataView row filter. The only escaping today is doubling single quotes with Replace("'", "''"). That keeps O'Neil inside the literal, but it leaves LIKE's own metacharacters alone. In DataView LIKE syntax, * and % are wildcards and [ ] are used for escaping. So a user typing "50%" or "a*b" gets wildcard semantics. A wildcard landing mid-pattern probably makes the expression parser throw. A stray bracket can do the same.

Rather than patch each call site with more Replace calls, I'll route every one through a single helper, Sql.FilterLikeString. It should double quotes and bracket-escape *, %, [ and ] in one pass, so the escaping lives in one place. The helper's existence and exact behaviour still need a look. Every list screen that builds LIKE filters this way has to switch to it, including the contact list's name, contact type and title fields. Tests should feed inputs such as "O'Neil", "50%", "a*b" and "[x]". They should check that only rows containing that literal text come back and that no exception is thrown.